When a breadcrumb segment's drop-down opens in the registry editor's address bar, the list of subkeys can be sized too small for its rows. The last subkey is then clipped or pushed out of view, even when there are only a few entries and the list should not need to scroll. The drop-down should be tall enough to show every row fully, growing with the item count up to the existing cap, so users can see and pick all subkeys.

The list height is currently estimated from the small image list. Each item is counted as the icon height plus 3 logical pixels, and 4 pixels are added on top, with the total capped at 383. The width adds a scroll-bar width only when that same estimate passes the cap. The ListView's real row height depends on its font, and in the drop-down's font a row is probably taller than icon plus 3. When that happens the list comes out short and the bottom row is cut off.

My fix is to ask the control itself: I'll use `lv.GetItemRect(0).Height` as the row height. The rectangle only reflects the drop-down's font once the list is hosted, so I'll measure after the `PopupBox` is created and assigned to `vBreadCrumbBtn.DropDown`. I'll compute the height once into a local and use it for both the capped `Height` and the scroll-bar check in `Width`, so the two can't disagree. Calling `GetItemRect(0)` assumes at least one item, so I should check that this code only runs when the key has subkeys. Probably it does, since it builds the list from them.

The breadcrumb test should give the segment two subkeys, "Leaf" and "Other". It should check that the drop-down's ListView lists both, and that the second item's `GetItemRect(1).Bottom` fits within `ClientSize.Height`. That pins down that no row is clipped when the list is under the cap.